Several local variables in the station placement and grid-clearing code of Level01GlobalRules have names that are misleading or opaque. In ClearGridLocation, the vector that holds the start of each column is called gridPossibleBroken, the list of cells handed to the grid for deoccupation is called loginToGridManager, and the building-setup array is just arr. The station-removal code compares against a vector named rc, and station placement keeps a one-use string sslgl. Please rename these so the code says what it does and is easier to maintain, with no change in behaviour.

This is a readability pass over a handful of locals in Level01GlobalRules. None of the names I'm touching affects behaviour. They just make the grid code harder to follow than it needs to be. I want every computation and call order to stay exactly as it is.

In ClearGridLocation, once a "Building" occupier is found, the code walks buildingGridSize.x columns and buildingGridSize.y rows starting at botLeftSquare. For each column it copies botLeftSquare into gridPossibleBroken and bumps x by i. For each row it copies that into gridCellOnGrid and bumps z by j. It then converts each cell with GridArithmetic.GetLocationFromGrid, collects the results in loginToGridManager, and passes the list to _grid.DeoccupyCells. "gridPossibleBroken" describes nothing real, and "loginToGridManager" suggests some kind of registration when the list is really the set of cells being freed. The station placement function above already uses columnStart for the same column-origin idea, so I'll reuse that name here and call the list cellsToDeoccupy. The columnStart in ClearGridLocation is its own method-local, so sharing the name with the placement function causes no clash. The setups array indexed by asBuilding.BuildingsToSetupReference gets the name setups. The comment about a reference of -1 throwing still applies, and I'm deliberately leaving that path alone, since this pass is a rename only.

In the station-removal code, rc holds stationTransform.position and is compared to each entry of stationLocationArr during a backwards walk with RemoveAt. Renaming it to stationPosition makes that comparison obvious. The loop bounds, the equality check and the backwards iteration stay exactly as they are.

In station placement, sslgl is declared at the top of the method and used once, to build the instantiated object's name from its position. I'll drop the variable and concatenate "Station: " with buildingInstantiated.transform.position.ToString() directly. The resulting name string is identical, and the top-of-method declaration goes away. I should confirm sslgl isn't read anywhere else in that method before removing the declaration, or the build will break.

All of these are method-local, so nothing outside the file has to change. I'll still search the method bodies to make sure no later reference to an old name survives. The compiler would catch that anyway. One thing to watch is DeoccupyCells: it must still receive the same list object that the inner loop fills, not some other list.

For testing there's nothing new to pin down beyond existing behaviour. Clearing a multi-cell building should still deoccupy exactly its x-by-y footprint and decrement the matching BuildingSetup count. Removing a station should still drop every matching entry from stationLocationArr, and a placed station's GameObject name should still read "Station: " followed by its position. If a play-mode test already covers place-then-clear on the grid, running it unchanged is the right check.